Drawing a line ROI while an area tool such as the histogram is active leaves that tool in place, and drawing an area ROI afterwards does not bring the area tool back. The intensity tool should follow the kind of ROI the user has just drawn.

In OnROITypeUpdateValidator the ROI counts and statuses already tell me whether line or area ROIs were just added, and m_boWarningLine and m_boWarningArea record that. But both flags are set to false just before they are checked. So the branch that switches CurrentIntensityTool to eLineProfile never runs, and probably neither does the area branch. The fix is to stop clearing the flags. I will not add a separate switch elsewhere. There is one exception. The stack profile also works on line ROIs (on a line scan, only on those), so a line warning must not move the user away from eStackProfile. I am putting that condition on the line branch.

Once the switching runs, CheckStackProfile is probably reached more often. It reads the ATL mode through HWServerConnection.ServerStateNode_Root.Instance without checking it. The constructor allows that instance to be null, so I will treat a missing instance as EATLUIMode.None. The doc comments also need to say that the validator now switches the tool, and that a new acquisition moves a line profile over to the stack profile.

The test should use the gradient image. Adding a line ROI should make CurrentToolName "Line Profile", and adding a rectangle should then make it "Histogram" again. The test should clear the ROIs at the end so the later steps start clean.